The LM/DM assurance view code needs to compile and behave correctly again after the surrounding types were reorganised. It still refers to measurement parameters through a qualified `Common.` path, names the LM/DM wizard type in a way that no longer resolves cleanly, and pulls in namespaces it no longer uses. Separately, when starting or stopping a measurement fails, the first line of the error dialog should show the plain error code rather than the full code value (NM-6779), so operators see a short, readable identifier above the translated explanation.

Today this file declares `MeasurementParameters` in two classes as `Common.MeasurementParameters` and pattern-matches it against `DmParameters` and `LmParameters`. When it builds an `LmDmDataHandler`, it passes `typeof(LmDmWizard.LmDmWizard).Name`. In at least four failure paths, each marked with the NM-6779 comment, it builds a message from `result.ErrorCodes[0].Code.ToString()`, two line breaks, and the translated `ErrorText`, and shows that to the user. The file also imports `BELROBEX.NetworkConfigurator.PseudowireHandling` and `BELROBEX.GuiRD.RD`.

The resolution problems probably come from the reorganisation. `Common.MeasurementParameters` worked because `Common` resolved to `BELROBEX.Common` from inside the `BELROBEX.Gui.LmDmAssurance` namespace. The type is probably now reached through one of the existing usings, possibly `BELROBEX.LmDm`, and that still needs a look. The bare `LmDmWizard.LmDmWizard` relies on the first `LmDmWizard` binding to the namespace `BELROBEX.LmDmWizard`. If anything else named `LmDmWizard` becomes visible along the enclosing namespace chain or through an import, that lookup breaks or binds to the wrong thing. So I write the property type as plain `MeasurementParameters`, and I fully qualify the wizard type as `BELROBEX.LmDmWizard.LmDmWizard`. The fully qualified name is unambiguous no matter what else gets imported. Only `.Name` is used, so the string handed to `LmDmDataHandler` stays the wizard's simple class name. I could alias the namespace instead, but one spelled-out name in two places is simpler.

For the NM-6779 message I switch the first line to `SimpleCode`. The code already separates a headline from `GuiTranslation.Translate(ErrorText)`, and the headline should be a short, stable identifier. `Code` evidently carries more than that, or has a less readable string form. I keep the existing message layout, the translation call, and the `messages +=` accumulation in the loop that gathers several failures. Only the value shown on the first line changes. I have to change all four occurrences together so every dialog formats the same way. I should also search the rest of the project for other `ErrorCodes[...].Code.ToString()` uses that feed user-facing text, and check that `SimpleCode` exists on whatever type `ErrorCodes` holds.

Every one of these paths still indexes `ErrorCodes[0]` whenever the result is not successful. If a failing `MethodResult` ever has no error codes, the code still throws. Nothing here changes that, and it isn't part of this task. I'm noting it so I don't assume `SimpleCode` adds any protection.

The usings for `PseudowireHandling` and `GuiRD.RD` are dead in this file, so I drop them. That also reduces the chance of the name collisions above. In the same spirit, two LmDm files drop the `GuiConstants = BELROBEX.GuiRD.GuiConstants` alias and another view model drops `BELROBEX.EvveLia.ToolTipClasses`. Those files need to compile without the alias, so any remaining `GuiConstants` references there must resolve another way. I need to confirm that.

For testing, the key behaviour is the dialog text. For a failed start, stop, or batch result, the first line should equal the error's `SimpleCode` string, followed by two line breaks and the translated error text. When several items fail in the loop, the messages should still be concatenated in order. It would also help to assert that the handler receives the wizard's class name as its identifier. A successful build covers the type-resolution part.